The P313 AL game ("divide a unit fraction by a whole number", sharing a cake among customers) cannot be driven by the test player today. Its arrows, customer slots and customers have nothing set up, so a test can't step the answer up or down, submit, or play the game to its end. The game should be playable headlessly, like the other AL games.

The player file registers scenes through AddScene, one lambda per game manager type. Each lambda fills in the components the game script expects before it runs. GameManager_P313_AL has no such registration yet. Its arrowupcollider and arrowdowncollider have no long-press script wired to answerlabel. Its CakeEaterParent and CakeEatersPrefab lists are also empty, so the game probably fails as soon as it tries to seat customers.

I'll register a scene that adds a longpress to each arrow. Its target is answerlabel and its self is a fresh UI2DSprite, it increases only for the up arrow, and targetmax is 99. That way each OnPress true/false pair steps the label by one, just as a real press would, with no separate input path. For six slots, named customerSlot0 through customerSlot5, I'll add a TweenPosition and an Animator. Under each slot I'll add UI2DSprites to NormalSet and SadSet, with SadSet hidden by default. Then I'll put each slot in CakeEaterParent and add customer0 through customer5 to CakeEatersPrefab.

A test should step from the starting label to 4 for "1/2 shared by 2" and expect that to be right. It should expect 5 for 1/3 by 2 to be wrong and to cost a life, then check the shown correction "3 2 6". Finally it should run to the end with the "Divide a unit fraction by a whole number" message. Stepping down must work as well as up.